The sound manager has no way to play the omega_bgm_03 background track, and there is no entry for sound effect 308 either. Both need to be reachable through the normal BGM and SE playback calls so that new content can use them.

BGM_ID holds one member per background track, and each member carries an RsSoundEnumAlias attribute that maps it to an asset name and a flag, true for every BGM entry. BgmPlay takes a BGM_ID, so a track with no member cannot be played. I'm appending _BGM003 with alias "omega_bgm_03" and true at the end of the enum rather than slotting it in next to its number. Enum values are probably stored or indexed by integer somewhere, and inserting in the middle would shift every later value.

I'm also appending SE308 to the end of the SE enum. Unlike its neighbours it has no alias attribute, so I still need to check how SE lookup handles an attributeless member, probably by falling back to the member name. A test should confirm that _BGM003 resolves to "omega_bgm_03" and that the existing members keep their numeric values. The callers that use these sounds live in other files.